On the game entry form, the "チーム戦略入力へ" button and the button next to it (btn02) should save the game before opening their screen. A new game should be inserted, and an existing one updated when something changed. Today neither happens in the modes the form actually runs in. The screen opens without saving. A new game then stays in new-entry mode with its buttons unchanged. Both buttons should recognise the form's real add and modify modes, save as described, and leave a newly created game in modify mode.

Both click handlers, btn01_Click and the btn02 handler, branch on CrudMode after a check that can return early. One branch compares it to FxForm.CrudModeArgs.Create: it asks Q0015, inserts the game and scoreboard, and after the child screen closes it enables the delete button and sets the mode to Update. The other branch compares it to FxForm.CrudModeArgs.Update: it exports the form and scoreboard, compares them with the snapshots, and updates only when they differ. By the code's own comment, any mode that matches neither case skips saving and goes straight to reloading and opening the screen.

The form probably runs in CrudModeArgs.Add when entering a new game and in CrudModeArgs.Modify when editing one. The neighbouring FxButton1_Click handler is being moved to Modify as well. If so, neither Select Case branch ever matches. Both buttons fall through to "just open", and the post-close block that is meant to move a new game into modify mode never fires. Nothing is saved, and the button state stays wrong.

I could change the mode values the form is opened with so they match these comparisons. But the rest of the form, and the sibling handler, already speak in terms of Modify, so I'll align these two handlers with it. That means using Add in both Select Case statements and in both post-close checks, and assigning Modify instead of Update when leaving new-entry mode. I'm also updating the summary and inline comments so they describe Add and Modify mode. The two handlers are near copies of each other, so every edit has to be made in both places. Missing one would leave one button broken.

One edge case: after the first insert, the mode assignment must produce the same value the Modify case tests for. Otherwise a second click would insert again instead of comparing snapshots. A Cancel on Q0015 and a validation failure still return before any write, and that needs to stay true. FxButton1_Click's post-close block still compares against Create. I need to check whether Create is ever a mode the form is actually in. If it isn't, that block probably has the same problem and needs the same treatment. I also want to look for any other place that assigns or tests Create or Update on this form.

A test should open the form for a new game and click btn01, confirming Q0015. It should then assert four things: the game row is inserted, btnAdd and btn_SelectDel are disabled, btnModify and btnDelete are enabled, and CrudMode is Modify. A second click must not insert a duplicate. In modify mode with no edits, nothing should be written, and after a field change an update should happen. The same checks should run for btn02.